The test scenes we build in code don't match the real scenes in two places. In the card scene, the "no more hint" label under NewUITopPos is a bare label with no localization, so it never shows the translated text it shows in the game. In the camera-effect test scene, TestNohScript's order_notify starts out null. In the real scene it is a serialized field and holds an empty object until an order arrives. Both fakes should behave like the game so tests exercise real behaviour.

Scenes builds each test scene by creating GameObjects at hierarchy paths with the listed components. For "UI Root/CardParent/NewUITopPos/nomorehint" it adds only a UILabel and then makes the object inactive. The game's label is probably driven by a UILocaleText with the key "nomorehint". Without it, any test that brings up the label sees empty or untranslated text, and language switches don't reach it. So I will add UILocaleText alongside the UILabel and set findKey to "nomorehint". I set the key before calling Inactive, so that when the game later activates the label, the locale component already knows its key. I'm keeping the object inactive, as it is now.

For TestNohScript, Unity fills a serialized field of a serializable class type with an empty instance, never null. Plain AddComponent in a built scene skips that, so code that reads order_notify before an order replaces it would probably throw in tests when it would not in the game. I will give it a fresh ApiProtocol.ApiPayOrderNotify after wiring _camera, with a comment saying why. I could instead guard against null inside TestNohScript, but that would change game code to suit the harness, and the harness is what is wrong. Tests should pin down two things: the hint label shows the localized "nomorehint" text once it is shown, and TestNohScript's handling does not fail before any order has come in.